The result status values go by several different names across the race controller. One place says Leaving, another ELM, another EliminationPending, all for an eliminated skater. Finished, disqualified and withdrawn skaters have the same problem. Reading or changing the status logic means working out which names mean the same thing, and a mix-up could quietly misclassify a skater.

I want one clear, consistent set of names in code for finished, eliminated, did-not-finish, disqualified, did-not-start and withdrawn. The operator-facing codes (blank, ELM, DNF, DQ, DNS, WDR) and the existing status behaviour must stay exactly as they are.

In this result model, StatusString maps the status to a short code and back. A null status and FinishedWithTime both show as an empty string. Leaving maps to ELM, DidNotFinish to DNF, Disqualification to DQ, DidNotStart to DNS and Retirement to WDR. Anything else throws ArgumentOutOfRangeException. The setter accepts "(none)", which keeps FinishedWithTime when a Time is present and otherwise clears the status. Any other unknown text throws. The Time setter's callback clears FinishedWithTime when the time is removed, and marks a status-less row finished when a time is set.

The problem is vocabulary, not behaviour. Elsewhere the same concepts are written as ELM, DQ, RET, DNF, EliminationPending, NotClassified, Completed and Disqualified. I settle on one readable set: Finished, Eliminated, DidNotFinish, Disqualified, DidNotStart and Withdrawn. I use full words rather than the short codes, because the codes already live in the string mapping, and an enum named ELM next to a string "ELM" invites confusion. Keeping the existing long names in this file would still leave words like Leaving and Retirement that do not match the WDR/ELM meaning the operators see.

The mapping has to be exact. Leaving, ELM and EliminationPending become Eliminated. Retirement, RET and NotClassified become Withdrawn. FinishedWithTime and Completed become Finished. Disqualification and DQ become Disqualified. All of this happens without touching a single string code. The same renames have to reach the operator status parser, the elimination list view model, the canonical round logic and the elimination projection service, including its IsExceptional check and its comments. Any persisted numeric values of the enum probably need a look, so that stored rows still read back as the same status after the rename.

Tests should pin the string round-trip for every code, with blank for both null and Finished. They should check that "(none)" yields Finished when a time is present and null otherwise, and that an unknown string still throws. They should also check that clearing Time drops only Finished, leaving a status like Disqualified in place, and that setting a time on a status-less row yields Finished.